When you drag the window picker over a MegaMUD window and then release it over the desktop or some other window, it still picks that earlier MegaMUD window. Releasing anywhere other than over a MegaMUD window should pick nothing, so a stray release doesn't attach the wrong window.

At the moment, each cursor update in WindowPickerButton finds the top-level window under Cursor.Position. It counts that window as MegaMUD only if its class name is MMMAIN and GetParent returns zero. When it matches, _candidate is set. When it doesn't match, _candidate is left alone. The comment there says this is on purpose: releasing over the desktop returns the last MegaMUD window passed over. That is the complaint. What gets picked depends on where the cursor has been, not on where the user lets go.

The fix is to assign _candidate on every update: the hwnd when isMegaMud is true, IntPtr.Zero when it is false. I'll update both comments to match. The code that runs on release probably treats IntPtr.Zero as "nothing picked", but I still need to check that. I also need to check what the edge highlight does when the candidate is zero, so no region is left over after the cursor moves off. A test should drag over an MMMAIN window, move off it, release, and expect no selection.